On the SIM PIN screen, reading the SIM states and changing a gateway's PIN update the terminal grid from the background workers that talk to the gateways. The grid is a WinForms control, so these cross-thread changes can fail or misbehave. The screen's grid should only ever be changed on the screen's own thread, including when a gateway fails and its row is marked as failed.

The per-gateway work runs inside Parallel.ForEach, and a lock on _lockObject makes sure only one worker at a time shows its results in the grid. The lock only serialises the workers, though. ResultsDisplay, SettingNewPINCodeDisplay and SetFailureStatusRow still run on the worker thread and edit the C1FlexGrid directly, which breaks WinForms thread affinity. The catch blocks have the same fault: they mark the row as failed and then rethrow so the run faults. I will marshal each of these display calls onto the form's thread with this.Invoke and a MethodInvoker.

I use Invoke and not BeginInvoke because the lock and the order of steps depend on the grid being updated before DoSaveNewPINCode runs and before the exception is rethrown. DoSaveNewPINCode still writes through the shared sqlConn under the lock on the worker thread, and it stays there. The lock stays too, since it guards that connection. One risk needs a look. If the UI thread ever blocks synchronously on the Parallel.ForEach, Invoke will deadlock. The _Run...Async callers probably await the work, so the message loop keeps running. A test should hook the grid's CellChanged event, count any change made off the thread that created the screen, run a real PIN change, and assert the count is zero.